The scripted scene layout has no share dialog and no puzzle preview generator, so anything that asks for those prefabs comes up empty. Shared messages also give a stage number one lower than the player sees. Sharing should work with the correct, 1-based stage number.

Right now Layout's top-level registration calls the options, store and edit prefab registrations, but nothing for sharing. So the "Dialog Box Share" and "Panel - Preview Generator" lookups have nothing behind them. I'll keep the share prefabs in their own partial with a RegisterSharePrefabs method and call it next to the others. That matches how the other groups are split, instead of growing one of the existing files. Separately, in ShareChooseMethod and ShareChooseMethodPuzzle, the stage number in the message comes from getCurrentStageNumber(), which is zero-based. Adding 1 there makes it match what the player sees.

The splash scene builds LoadStageInfo with a StageInfo but leaves currentScene at its default. The splash goes straight to the menu, so I'll set it to SCENE_ID.SCREEN_MAIN_MENU. Then code that checks the scene, the share flow probably included, sees the menu rather than whatever the default enum value is. A test should check that currentScene is the main menu after the splash layout runs, that both share prefabs resolve by name, and that the first stage is shared as "1".